Every method in the template editor controls (AndroidEdit, AndroidAdd, IosAdd, IosEdit, Highlight) carries a NoInlining attribute. Nothing in these controls seems to need it. It clutters each method, suggests a requirement that probably does not exist, and blocks ordinary JIT optimisation. The controls should be plain code again, with no inlining restrictions, and their behaviour should stay exactly as it is now.

In AndroidEdit, the constructor, InitControl, GetDataModel and SetDataModel each have MethodImplOptions.NoInlining, written with the fully qualified name. The sibling controls do the same. AndroidAdd uses the short form through a using for System.Runtime.CompilerServices. Highlight also puts it on its private event handlers and helper methods such as LoadLibRelation and LoadResourceThread. I don't know of anything here that depends on these methods keeping their own stack frames, but I still need to check. I will search the project for anything that inspects the call stack, such as a StackFrame, StackTrace or CallerMemberName lookup, or reflection on these controls. If nothing turns up, removing the attribute changes only what the JIT may do.

I am removing the attribute everywhere across all five controls, not just in AndroidEdit. Leaving it on some methods would keep the suggestion that it matters. In AndroidAdd, the using exists only for this attribute, so I will delete it too and avoid leaving an unused import. The method bodies and the comments about exception logging stay as they are. A test is not really the point here. It is enough to check that each control still builds, loads and round-trips its model through GetDataModel and SetDataModel.